Searching from the search box breaks whenever the typed text contains spaces, "&", "#", "+", or non-ASCII characters such as Chinese. The search is cut off or mangled. The query should reach Baidu, Bing, Google, or Taobao exactly as the user typed it.

The switch on form.搜索框1.nowEngine builds nowSE by gluing the raw key straight onto each engine's query-string prefix. Some reserved characters in key change the meaning of the URL. "&" starts a new parameter, "#" starts a fragment, and "+" turns into a space. Spaces and Chinese text rely on whatever the browser control does with an unencoded URL. So the text that reaches the engine is probably truncated or altered.

I'll percent-encode key with Uri.EscapeDataString in each of the four cases. It encodes "&", "#", "+" and "=" and sends non-ASCII as UTF-8, which all four engines accept. Uri.EscapeUriString doesn't fit here because it leaves "&" and "#" alone. The engine prefixes and the img assignments stay as they are. A test should check that a key like "a&b #c+d 中文" produces a query value that decodes back to the same string for each engine.